Some notifications that the server sends to clients carry bare value tuples as payloads. This affects stealth-visibility and the trap "examine" notification, and probably others. A tuple serialises with positional field names such as Item1, Item2 and so on. Other notifications use named fields, and their names are inconsistent: the same idea is called Pos in one place, Position in another, and Sound versus Resref for the same thing. Clients have to guess at these. Every notification payload should carry clear, consistently named fields so clients can read them by meaning.

In the skill system, stealth-visibility goes out as the tuple (target.Id, true, seen, heard), or (target.Id, false, true, true) when a pair is dropped. The trap examine notification passes a ten-element tuple: object id, "trap", name, description, an empty portrait, icon array, empty properties, the difficulty subtitle, a null info string and true. Whatever serialises these can probably only see ItemN names, so a client has to know the positions. That breaks silently if anyone reorders the elements. The null info value is cast to string? only so the tuple type can be inferred.

I'll replace each tuple with an anonymous object whose members say what they mean. Stealth-visibility gets target, stealth, seen and heard. Examine gets object, kind, name, description, portrait, icon, properties, subtitle, info and identified. Object is a C# keyword, so it needs to be written @object. I could introduce record types per notification, but anonymous objects already match how the other notifications are built. They keep each payload next to its call site, and they need no new types.

The examine payload should use the same member names wherever else "examine" is sent. That needs a check, because clients will key on them. The same cleanup applies across the other senders: door and sound payloads settle on Resref, Position and Strref, and battle music, hilite colour, fog and light colours get named fields. Any client code and tests that read Item1-style fields, or the old names, need updating. A test should pin the serialised field names for stealth-visibility (both the stealthed state and the dropped-pair state) and for the trap examine payload.